In the Elasticsearch query helpers, several local variables have misleading names. Article IDs are looped over as "vendorId", author IDs as "productId", and match queries are stored in "termsFilter". Rename them to match what they actually hold, so readers don't misread the filters. Behaviour must stay exactly the same.

In this helper, the method that builds a terms filter on "content_id" splits the comma-separated articleIds string into an array named vendorIds. It then loops with vendorId, skipping null or empty entries and adding the rest to SearchTexts. The author filter on "authors.content_id" loops over authorIds as productId. Both names probably came from copying code elsewhere. They suggest the wrong entity, which matters when someone is checking which field a filter targets. I'll rename them to ids/articleId and authorId. The split, the empty-string check and the field names stay as they are.

The same naming problem shows up in related files: a MatchQuery and a MatchPhraseQuery are held in variables called termsFilter and termQuery, a list of bool filters is called termsFilter, and a field name variable is called encoded. I'll rename those together so the naming is consistent. Nothing changes at runtime, so existing tests should pass unchanged. Tests that pin the emitted filter terms for article and author IDs, including empty entries from trailing commas, would confirm that.